When the finance import runs on a machine whose regional settings use a comma as the decimal separator, looking up or registering a fractional tax rate in the rate pairing grid goes wrong: it fails or matches the wrong row. Also, re-reading the import file leaves old rate pairings in place while previews and tax type pairings are reset, so stale rates linger. Rate lookups should behave the same under any regional setting, and a re-read should start with an empty rate pairing grid.

Both GetTaxId and AddCCWTaxRate build a DataTable.Select filter with string.Format("taxRate = {0}", rate), which formats the decimal with the current culture. The filter expression parser expects a period as the decimal separator no matter the culture. So under a comma culture a rate like 25.5 turns into "taxRate = 25,5", which the parser probably rejects or reads as something else. Whole-number rates happen to work, which is likely why this went unnoticed. The comment in GetTaxId claims consistency because the same formatting is used when adding rows, but the expression grammar is fixed, so matching formatting on both sides does not help here.

The fix is to format both filters with CultureInfo.InvariantCulture, which always emits a period. I'll add the System.Globalization using and correct the comment. I prefer this to building the comparison by hand with something like ToString("G", …) or looping over rows, because it keeps the existing Select calls and only changes how the number is rendered. Both call sites need the same change, or a rate added by AddCCWTaxRate could still fail to be found by GetTaxId.

Separately, the refresh code clears VoucherPreview and TaxTypePairing but explicitly leaves TaxPairing alone. Rates from an earlier file then carry over into a re-read. I'll clear TaxPairing there too and update that comment. A test should set a comma culture such as de-DE, add a fractional rate and a zero rate through AddCCWTaxRate, check that each shows up exactly once, and check that GetTaxId finds them. It should also confirm that the rate pairings are empty after a re-read.